The generated vSphere API classes construct PathParameter and QueryParameter objects using named arguments, but the names differ from file to file (Allowempty/Iscontainer, urlEncode/base64Encode, isUrlQuery/isExplodeUrlQuery, and others). They probably do not match what the client constructors actually declare, so the bindings likely fail to build. Every call site in this supervisor API class and its sibling API classes should bind cleanly to the real constructors. Request behaviour must stay the same: the same path placeholders are filled, and the same filter query is sent.

In this supervisor API, both the sync and async variants of the path-parameter methods add a PathParameter for "supervisor". Each call passes two boolean flags named Allowempty and Iscontainer. The list methods add a QueryParameter for "filter", passing Collectionformat: "form" and Allowempty: true. This happens only when filter is not null, so a null filter adds no query parameter. The sibling API classes pass the same kinds of flags under unrelated names such as urlEncode, isRequired or allowReserved. A single constructor cannot declare all of those names. So most of these calls probably refer to parameters that do not exist, and C# rejects a named argument that has no matching parameter. That mismatch is most likely why these files do not compile.

I could guess the real parameter names and rename every call. But the names vary too much, and I would have to confirm each one against the client anyway. Passing the flags positionally avoids names altogether. The trade-off is that each argument now binds by its position. I still need to check the constructor order in the client. For the path calls here, both flags are false, so swapping them would change nothing. The query call is different: "form" and true have different types, so the third parameter must accept a string and the fourth a bool. Where a call keeps leading named arguments, such as name: and value: in the vm files, those names must sit in their declared positions. Only then can trailing positional arguments follow them.

Other API classes use the same pattern and need the same edit. The other files still need a look for remaining named flags. A test should confirm that the project builds. It should also check three request results: the "supervisor" value fills its path placeholder, a filter with empty fields is still sent as a form-style "filter" query, and a null filter sends no query parameter.